The module-startup support code refers to its types through meaningless names. It uses a namespace called `b` for the load-exception types, the uninitializer, the progress enum, `ThisModule` and the `LanguageSupport` blob. The interop handle struct in `msclr.interop.details` is called `w`. Anyone reading the startup and unload path, or writing tests against it, cannot tell from these names what they are. I want the namespace and the struct renamed to names that describe their roles: `CrtImplementationDetails` for the namespace and `char_buffer` for the struct. Behaviour must not change at all. The tests must keep compiling against the new names.

Today `Module1` reaches every piece of its loading machinery through the namespace `b`. That covers `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.ModuleUninitializer`, `b.Progress`, `b.ThisModule` and `b.LanguageSupport`. The four progress fields (`StartupProgress`, `ShutdownProgress`, `UnloadProgress`, `RegistrationProgress`) are typed as `b.Progress`, and the reset helpers set them to `b.Progress.None`. `ReleaseInteropHandle` takes a pointer to `msclr.interop.details.w`, reads its first int as a pointer, and frees that block. None of this is wrong at runtime. The only problem is that the names carry no meaning.

I am renaming the two declarations themselves. The namespace `b` becomes `CrtImplementationDetails`, which says these are implementation details of the C runtime's module support. The struct `w` becomes `char_buffer`, which says what the handle points at. The files declaring them change only on their namespace or struct line. The `StructLayout(Size = 4)` and the other attributes stay as they are, so the layouts the pointer casts rely on do not move. `LanguageSupport` keeps its four-byte handle slot, and `InitializeDefaultAppDomain`, `InitializeUninitializer`, `AllocateHandleSlot` and `FreeHandleSlot` still cast it to `HandleSlot*`.

I could have added a `using` alias or kept `b` and put forwarding types beside it. That would leave two names for the same thing and keep the meaningless one in the signatures people read. These are internal types, so the only callers are in this project. A straight rename with fully qualified references throughout `Module1` is clearer. I am keeping the qualified form instead of adding a `using CrtImplementationDetails;`. That matches how the code already referred to `b.` and avoids shadowing anything else in `Module1`.

Every use site has to follow. In `Module1` that means the throw helpers (`ThrowNestedException`, `ThrowModuleLoadError`, `ThrowModuleLoadErrorWithInner`), `RegisterUnloadHandler`, the reset helpers, the `LanguageSupport*` parameters, `GetThisModuleHandle`'s `typeof`, and the progress field types. The partial that holds `StartModule` and `RunStartupStages` declares a `LanguageSupport` local and takes the pointer, so it changes too. The test class names these types directly in `Assert.Throws`, casts, and a reflection lookup of `SingletonDomainUnload` on the uninitializer type. Those references move as well. I still need to search the project for any other `b.` or `details.w` reference that did not get updated. A leftover would simply fail to compile, so the build catches it.

One edge deserves thought. `ModuleLoadExceptionHandlerException` is `[Serializable]`, and a test round-trips it through `BinaryFormatter`. The serialized type name now includes the new namespace. Any payload serialized under `b` would no longer deserialize. Within a single run, as the test does it, the round trip still works. The reflection lookup by the string "SingletonDomainUnload" goes through `typeof`, so it follows the rename automatically.

The existing tests are the right check here. Startup must complete and register `OnDomainUnload` with the uninitializer. A failing registration stage must raise `ModuleLoadException` with the message "The C++ module failed to load during registration for the unload events.\n" and a `NullReferenceException` inside it. `HandleUnloadException` must produce the handler exception and it must survive serialization. Handlers must run last-added first. All of these should pass unchanged apart from the type names, which shows the rename is purely nominal.